Some local variable names in the back-mountain exploration code are misleading, and this makes the reward logic harder to follow and easy to misread. The enemy pick is stored in a bare `r`. The medicine pick is held in `itemName` even though it is an ID used to key the medicine table. The quantity is called `buff`, and the doubling threshold is called `change`. I want these locals renamed so each one says what it holds. Behaviour must not change: the same odds, the same rewards and the same messages. The point is that future edits to the drop logic are less error-prone.

In `BackMountWindow`, the exploration result first rolls for an enemy. If `IsMetEnemy` is false and `Random.Range(0,100)` is below 25, it picks an index with `StaticData.PickEnemyIndexByDay`, stores it in `r`, starts the battle and reports `EnemyPool.enemyName[r]`. Further down, the medicine reward does the following:
- It builds a weight map keyed by `item.Value.ID`.
- It picks one entry into `itemName` and looks it up in `AllMedis`.
- It sets `buff = 1` and rolls `r` from 1 to 100.
- If `r < change`, where `change` is `5 + itemWeight/6`, it bumps `buff` to 2.

It then removes the first pick and, when a second 1–100 roll is under 30, repeats all of this for a second, different medicine.

Each of these names gets in the way. `itemName` holds an ID, not a display name. The display name is actually `supplyInfo.Name`, so the two are easy to confuse. `buff` is a quantity. `change` is presumably a typo for "chance", and it also reads like "delta". Reusing `r` for both the enemy index and the dice roll in one class makes the code harder to scan. I'll rename them as follows:
- `r` in the enemy branch becomes `enemyIndex`.
- `itemName` becomes `itemId`.
- `buff` becomes `amount`.
- `change` becomes `doubleChance`.

I'm keeping the roll variable as `r` because it really is just a random draw. The existing comment already describes the doubling chance in terms of `r`.

I considered pulling the duplicated "pick, maybe double, grant" block into a helper, but that goes beyond a naming cleanup and risks subtly shifting the roll order. So I'm leaving the structure alone. The comparisons stay exactly as they are: `r < doubleChance`, `< 25` and `< 30`. I'm also not touching the Chinese message strings. The same kind of cleanup belongs in the neighbouring files I'm already in:
- `ExploreWindow`'s skill-book pick gets the `itemId` rename, since it also keys `AllMiji` by ID.
- `BattleSceneUI` has a `remianedMijiList` typo to fix.
- `CardChooseInBattle` has `thisButton` and `cardNeedToClose`, which are really a slot and the picked card.
- The craft panel has `chosenId`, which is a slot index on the page, not a recipe ID. Its `CheckUsable` doc comment also wrongly claims to match the item panel; it only checks ownership, while the item panel also checks how many are owned.

Since this is only renaming, I need to make sure no rename shadows an existing field or collides with another local in the same scope, and that every use site is updated. A quick check on that: `enemyIndex` lives only inside the `if` block, so it can't clash with the later `r`. A regression test should seed `Random` and confirm that the enemy encounter text, the medicine names, the X1/X2 quantities and the granted inventory counts are identical before and after the rename.